When no AVR program is loaded, a simulation step currently lets no time pass. The component's elapsed time stays frozen and the step's timing fields are not filled in. Time should keep passing even with no program loaded, so that the component stays in step with the rest of the simulation and starts from the right time once a sketch loads.

In the step method, the branch that runs when a program is loaded advances time and returns result1. When nothing is loaded, control drops straight to the reload check on _monitoringArduino and _hexMon.UpdateAvailable, and _elapsedTime does not move. stepInfo's LocalElapsedTime, ActualElapsedTime and NextChangeForecast are probably left at whatever the caller put there. A sketch that failed to parse can therefore leave the part out of sync with the simulation clock. I am adding an else branch to the program-loaded check. It starts the realTime stopwatch if it is null, adds ForecastTimeStep to _elapsedTime, and sets LocalElapsedTime to the new _elapsedTime and ActualElapsedTime to that forecast, with NextChangeForecast set to t. This keeps the reload check reachable afterwards, so a fixed source is still picked up.

I am not routing this through the loaded path, because that path needs a working AVR core. I still need to check what t holds at this point and whether realTime is used elsewhere with the same null check. A test should step with no program loaded and assert that _elapsedTime increases by each ForecastTimeStep and that the stepInfo fields match.